In the contact list, if I check a contact, start a search, and uncheck that contact among the search results, clearing the search shows it checked again. It should stay unchecked and leave nothing selected, so the checked state matches what I last chose.

Deselecting one item today only takes its name out of `_selectedItems`. While a filter is active, though, the full list lives in the `_unfiltered` snapshot, and that snapshot's copy of the item keeps `Checked` set. When the search is cleared, the snapshot comes back and the old check mark comes back with it. `DeselectAll` already unchecks the snapshot's copies, so the single-item path should do the same. I'll look the item up by name in `_unfiltered.Nodes` with a recursive `Find` and uncheck the first match. When no filter is active, the snapshot probably holds no copy, so the lookup finds nothing and changes nothing. That keeps the fix local and avoids reworking how the filter restores nodes.

The test should check Bob before the search and uncheck him through the found row. It should then move on to another search while Carol comes online and clear the search. After that it asserts that `SelectedItems` is empty and that Bob's row is not `Checked`, alongside the existing assertions about the restored list.